The launcher misbehaves in three ways. When the game closes, the exit handling can run off the UI thread and touch the form unsafely. Reloading the server list piles up duplicate entries. Logging in with a saved account caches the password text box contents, which is often empty or wrong, when it should cache the saved credential. All three should behave correctly.

Both launch paths create a Process with EnableRaisingEvents and hook GameProcess_Exited. Without a SynchronizingObject, Exited fires on a thread-pool thread, so whatever the handler does to controls is a cross-thread call. Setting SynchronizingObject to the form marshals the event onto the UI thread. I prefer that to wrapping the handler body in Invoke, because both launch sites get the same fix and the handler stays unchanged. Each site needs it, since they build the process separately.

The server-loading routine appends the results of GetServers into Servers but never clears it. A second load therefore duplicates entries, and serverComboBox.SelectedIndex may then index the wrong server. I'll clear Servers at the top of the try block, so an empty result still leaves the list empty before the Count == 0 check.

In the saved-account login, Authenticate takes savedAccountsComboBox.SelectedValue, but CheckAccountCache is passed passwordTextBox.Text, which does not belong to that path. I'll pass the same SelectedValue.

Tests should check three things. The exit handler must run on the UI thread. A repeated load must leave exactly the server count returned by GetServers. A saved-account login must cache the selected value, not the text box contents.